The GPS reader only reads fixes correctly when the system's decimal separator is a comma. It turns the dots in NMEA coordinates, speed and course into commas before parsing them with the current culture. On an en-US machine that gives wrong values or fails outright. A $GPRMC line cut off before its status field also breaks the reader instead of being skipped. Fixes should parse to the same values under any culture. A truncated sentence should be passed on as a sentence with no status and should not update the position. That lets the tracker run on non-Russian systems and survive noisy serial input.

Right now the reader test pins the Russian-only behaviour. It formats the fix with the current culture and waits for "A 54,952 56,025 40 270", so it can only pass where the comma is the decimal separator. The reader replaces "." with "," on comanda[3], [5], [7] and [8] before double.Parse, and the conversion to degrees looks for a literal ','. Under en-US both are wrong. I'm changing the reader to use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, and the test has to show that this works under both cultures.

I'm turning the fact into a theory over ru-RU and en-US. The parsing probably runs on the reader's own thread rather than the test thread, so setting Thread.CurrentThread.CurrentCulture on the test thread would likely not reach it. I'm setting CultureInfo.DefaultThreadCurrentCulture instead, and Dispose resets it to null so it doesn't leak into other tests. The expected string must not depend on the culture under test, so I'm formatting it with InvariantCulture and expecting "A 54.952 56.025 40 270". That keeps one assertion about the parsed numbers: 20 knots rounds to 40, and course 90 is kept 180 degrees off as 270.

I'm also covering the truncated sentence. When a "$GPRMC,120000" line is split, comanda[2] is apparently null, so comanda[2].Equals("A") throws. Flipping the check to "A".Equals(comanda[2]) handles that: a missing status counts as not-A and is passed to dataReceived unchanged, without touching the position. The test feeds that line between the GGA line and the V line and asserts that the first three events are "O", null, "V" in that order. This checks that the cut line is reported as no status and that the reader keeps going to the later fix.